The Sfdx CLI wrapper methods carry small bits of noise. They call ToString() on output that probably is already a string, and they assign deserialized results to locals that are returned on the next line. I want these methods tidied to match the cleanup done across the solution, with no change in behaviour.

Today the dev hub lookup and the org display method pass output.ToString() to JavaScriptSerializer.Deserialize. The org list method already passes output directly. CallCli probably returns a string, so the ToString() call is redundant; I should confirm its return type before dropping it. The org list and org display methods also store the deserialized result in orgList or orgDisplay and return it straight away. I'll return the expression directly, the same way the log tick helpers and the report service methods are being simplified.

The dev hub method stays as it is apart from the argument, because it has a comment and a separate return with devHubLogin that can stay. Nothing about parsing changes. The same OrgListCallResult and OrgDisplayCallResult types are used and the same .result member is read, so the tests only need to show that existing deserialization still returns the same result objects for sample CLI JSON.